Under Mono, the status label application-group widget panel misbehaves where .NET does not. The group combo box comes up empty because the nested group and label-variant lists never reach it. Separately, the background label-manager pass can run on its worker thread against a panel that has no window handle yet, or has been disposed, and read its controls from that thread. The panel should show the same lists and behave the same on Mono as on .NET, with nothing changed on .NET.

In SetUpDataSource, multiLevelDataBindingSource gets the widget data. The child sources selectedApplicationGroupsBindingSource and selectableLabelVariantsBindingSource take their DataMember from the designer, while the parent source is still initializing. Mono drops a DataMember given at that point, though .NET keeps it. On top of that, cmbGroup holds on to the empty list it first saw. So I set both DataMember values again once the parent has its DataSource. I then set cmbGroup.DataSource to null and back to selectedApplicationGroupsBindingSource, because assigning the same source again would probably be ignored. On .NET these assignments repeat what is already there. The GroupAddress binding keeps the same arguments, but I add it through the DataBindings.Add overload instead of building a Binding myself, matching the other panels. Mono's Binding constructors drop formattingEnabled, and I still need to check whether that overload avoids this or whether the EnableFormatting helper must run over this panel too. The sibling base panel needs the same changes, plus its status-variants source.

In updateGrpDynamicLabelManager, InvokeRequired returns false on the worker thread when no handle exists. The current code then falls through and touches controls off the UI thread. I treat a missing handle as a reason to skip the pass and clear keeperThreadRunning, so the keeper stops instead of spinning. A test should check that the combo is filled on Mono, and that calling this method before the handle is created reads no controls and leaves keeperThreadRunning false.